When a remittance advice PDF is imported, the further lines of a multi-line claim come in with no status, and denied lines carry the form's "DENY" wording rather than the "DENIED" status the program tests for. As a result, those lines are not treated as part of their claim, and denials are not recognised. Imported lines should take their claim's status, and denials should be saved as DENIED.

Right now RemittancePdfParser builds each claim line through ToClaim and copies the STATUS cell verbatim. On a claim with several lines, the form leaves STATUS blank on every line after the first, so those lines get a null status. A denied line gets "DENY". Everything downstream checks for DENIED, and it probably keys off status when deciding what counts toward the header's paid totals. So a further line of a paid claim drops out, and a denial is not seen as one. The form itself suggests two fixes. One is to reuse the status of whatever row came just before. The other is to look back for the last claim line with the same ICN. I prefer the ICN match, because the blank-status rows are continuations of their own claim, and matching on ICN avoids inheriting from an unrelated row. In the parse loop, when a claim's status is empty, I take the status from Claims.LastOrDefault with the same ICN. If no earlier line shares the ICN, it stays null. ToClaim maps DENY to DENIED at read time, so the inherited status on any further line is already normalised.

The Status doc comment and the parser's header comment both need updating. The parser test should show that a further line inherits PAID, that a DENY row reads as DENIED, and that the claim count changes accordingly. The form test should import a PDF and then check four things: the continuation line's paid amount and count add to the ra header (100.5 and 2), the denied line is stored as DENIED, the ICD is saved as F840, and the EOB description is saved.